Some local variable names in the tree-view multi-selection helper are unclear. In the selection-change handler the tree is held in `pa`, and in `MakeSingleSelection` the items to re-select are collected in `item2s`. Rename them so the code reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

In the handler that runs when a TreeViewItem's selection changes, the result of GetTree(item) goes into a variable named `pa`. That result is then null-checked and passed to GetSelectedItems. In MakeSingleSelection, the loop over GetExpandedTreeViewItems(tree) deselects some items and collects the rest into `item2s`. A second loop then marks the collected items selected and calls BringIntoView on each. Neither name says what the variable holds, so I'm renaming `pa` to `tree`, since it is the TreeView found for the item. I'm renaming `item2s` to `matchingItems`, since it holds the expanded items that end up selected.

This is purely a rename of locals. No signature, branch or call changes, so there is nothing for a test to catch beyond the existing selection behaviour. I do need to check that `tree` doesn't shadow another name in that handler's scope. The static MakeSingleSelection already has a `tree` parameter, but the rename happens in a different method, so they don't clash. Other files in this change may touch related code, but this file needs no follow-up.